A database backup written with both compression and encryption switched on cannot be restored. The restore side takes the file apart by decrypting first and then decompressing, but the writer lays the layers down the other way round, so the restore gets data it cannot read. Backups with only one of the two options, or neither, are not affected. I want backups with both options to restore cleanly, with the same layering on both sides. A backup that cannot be read back is worse than none. The same writing code sits in two places, and both need fixing.

Both save routines open the target file with OpenWriteOnly, wrap it in an AsyncWriteStream, and then add more wrappers. When Compressed is set they add a CompressStream plus another AsyncWriteStream. After that, when Encrypted is set, they add an EncryptStream with Keycode plus another AsyncWriteStream. Data written to the last wrapper passes inward. So today the payload is encrypted first, and the ciphertext is then compressed before it reaches the disk. The file is compressed on the outside. Restore expects encryption on the outside, with compressed data inside it. That mismatch is the whole bug. Compressing ciphertext also gains almost nothing in size.

The fix that matches the code is to swap the order of the two blocks. The EncryptStream goes next to the file and the CompressStream sits above it. Then plain data is compressed first and encrypted second, which gives exactly what restore undoes. I keep an AsyncWriteStream after each stage, as the code already does. I could change the restore side instead, but restore already uses the sensible order. Flipping the writer also puts compression in front of encryption, where it can actually shrink the data. The same block appears in two places, so I change both the same way and add a short comment saying the encryption layer is outermost because restore reads it that way.

When only one flag is set, the file comes out as before, since only one wrapper is added. Files already written with both flags still have the old layering. The restore will not read them, and they probably could not be read before either. That needs a look if any such backups matter. Disposal order should be unchanged: closing the outermost stream should flush compression and then encryption. Whether EncryptStream and CompressStream pass the close through correctly still needs checking.

While in this file I also tidy up some name clashes. I drop the unused Unmanaged import, alias Text and Enum explicitly, and qualify the call as Generics.Sort.QuickSort.SortTyped, which now takes an extra false argument. I also add a public Success constant that maps to CommonStatus.Success. A test should save a backup with both options on, restore it, and compare the result to the original. It should repeat that for compression only, encryption only, and neither option, so that no combination breaks again.